Multiplying two char columns into a float or decimal result gives wrong answers for large values. When both characters are high code points, the product goes past the int range, wraps, and comes out negative or wrong. Such products should come out with their true value: exact for decimal, nearest float for float. The doc comments should say how each overload forms its product.

In the char × char overloads, `col1[i] * col2[i]` is evaluated in int, because C# promotes both chars to int before multiplying. A char can be as large as 65535, so the product can reach 4,294,836,225. That is above int.MaxValue, so in an unchecked context it wraps. The float overload then stores that wrapped value, and the decimal overload casts it with `(decimal)(...)`, so the error is carried straight into the result. The fix is to widen one operand to long before multiplying, as in `(long)col1[i] * col2[i]`. Long holds every possible char × char product. For decimal the conversion is then exact. For float the only loss is the rounding above 2^24 that the comment already describes. I prefer long to casting to float or decimal first: the product is formed once, exactly, in integer form, and then converted once. Decimal multiplication would also be slower.

Both loops need the cast: the one with the branch that skips some rows with `continue`, and the plain loop. That skip branch stays as it is. The comments need updating too. For the double overload I only correct the summary to say the first char is converted to double, so the product is formed in double. I should check its body to confirm it really does this. Tests should multiply 65535 by 65535 and expect exactly 4294836225 in the decimal result, and the nearest float to it in the float result. They should also cover a product just above int.MaxValue, and confirm that small products are unchanged.